Under Mono, opening a list's entry editor from the list screen (F2, EditRun) and moving onto the grid's new row without typing anything makes the grid add a real row. .NET's grid adds nothing until the user types. On closing, the editor then thinks there are unsaved changes and asks about them, even though nothing was entered. Closing an untouched editor should ask nothing. The list screen should come back as it was.

The editor's close path fills a table from SHFDropList (or a similar query elsewhere). It then compares the grid's RowCount, with its new-row placeholder, against the database rows to decide whether anything changed. Mono's grid commits the new row as soon as it is entered, so a blank row pushes the count past the database's. The close then shows a prompt. I'll end any edit in progress and drop blank rows from the grid right after the fill, before the count compare, in both close routines that do it. I prefer this to adjusting the count arithmetic, because that would still leave the blank row around to be saved.

The existing EditCloses test only closes the editor. I'll extend it to put the current cell on the new row, at column 3 of NewRowIndex, before closing. It will then assert that Boxes.Texts is empty, meaning no message box was shown. The strip and bounds checks stay as they are. I still need to confirm that the blank-row dropping ignores rows that hold any value.